The Directory controllers in the Community MVC project carry import lists that have drifted from what the code actually uses. Some namespaces are pulled in for nothing, while others that the company feedback review work depends on are missing. The goal is for this controller file to import exactly what it needs, so it builds cleanly and stays readable.

This controller file currently imports `Fenlalio.CommonLibrary.MvcBase.Documents.Models.Generated` and `AlneDex.Services.Community.Contracts.Locations.Regioes`. As far as I can tell, nothing here still refers to them, probably because the regions lookup and the generated document models are no longer used. At the same time, the controller code probably needs types from `Fenlalio.CommonLibrary.MvcLib.Models`, `Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes` and `System.Web.UI.WebControls`, so I drop the two stale imports and add those three. I am doing the same pruning on the generated CompanyFeedbackReview controller and model files and adding the request message the review initialisation relies on. Qualifying every use with the full namespace would also work, but it clutters the file and goes against how the rest of it is written.

The risky part is `System.Web.UI.WebControls`. It sits next to the MvcLib and TreeModel namespaces already imported here, so a simple type name defined in both could become ambiguous. Every unqualified name in the file needs a check against that. The test is simply that the project builds without unresolved or ambiguous references and that the feedback review actions behave as before.